The start-up test suite covers logging in and failing steps, but several things a player meets early are not checked. Nothing shows that a dropped connection produces the net tip and resumes the pending request after a single re-login once the server returns. Nothing checks picking another server from the list, the Escape key closing the top window and then asking before quitting, or server notices appearing as a tip that opens the notice board. These flows break silently, so I want tests that pin each one down.

The suite drives the game through `StartFixture.Play`, which takes a list of steps: a window path to press, `Window?` to wait for a window, `path=text` to type, and `key:` for a key press. It returns a log that the tests match against. Existing tests check `LastExit` and the log tail. The fixture also appears to expose `Press`, `RunUntil`, `PopText`, `IsStarted`, `StopServer` and `StartServer`, so I can write the new cases with no fixture changes. I still need to confirm those helpers behave as their names suggest.

The reconnect case is the hardest, because the thing worth checking is how many logins happen, not just whether the UI recovers. A log match can't count login requests, so I hook into the net layer. I subscribe to `eNetEvent.Access` on `ConnectManager.Instance().gameEvent`, cast the first argument to `ErlKVMessage`, and when the command is `/game/user_login` I record the `login_type` value. That needs `System.Collections.Generic`, `HonorCore.Net.Erl`, and the `HonorCore.Enent` namespace, whose spelling is unclear but which probably holds `EventCallBack`. After `Play("hero")` I stop the server and press the guild button on `TS_MainPage`. The members request gets no answer, and the net tips presumably retry and then ask the player. I run until `PopText` is non-null, assert it equals `Lang.get("Common_Net_Tips3")`, and assert that no login has gone out yet. Then I restart the server, press `Btn_Sure` on `PopWindow`, and wait for `SociatySystemView` to open. The recorded logins must be exactly `{1}`: one re-login, of type 1. Anything more means the reconnect logic is looping or logging in twice.

The fixture state is shared, so cleanup matters. If an assertion throws while the server is stopped, every later test would fail for the wrong reason. I therefore remove the event handler and call `StartServer` in a `finally` block, even though the happy path has already restarted the server.

Server selection runs entirely through `Play`. I open `SeverSelector`, choose `AllServer/1`, confirm with `Ensure`, wait for `TS_LoginPage`, type "hero" and start. I assert exit code 0, that the selector label reads "Server 3", that `TS_MainPage` opened, and that the first `+`-separated entry of the `HistoryServer` PlayerPrefs value is "3". That ties the list position to the stored history, so a wrong index or an unsaved choice shows up.

For Escape, I open the server list and press Escape, then require that "key Escape pressed" is immediately followed by "window closed: ServerListWindow". I strip `\r` first so the check survives Windows line endings. After logging in, Escape should bring up the exit prompt. Cancel dismisses it, and a second Escape plus Sure quits. So the `Common_exitGame` pop-up text must appear exactly twice, and the log must end with "the game quit". Counting through `Split` catches a prompt that never appears as well as one that shows up too often.

The notice case plays the "notice" scenario, which the fixture probably maps to a server that sends notices. It waits for `ServerNoticeWindow` and closes it. The test asserts exit code 0, a `FloatTipWindow` tip carrying `Lang.get("Notice_Maintenance")`, and the close entry in the log. Using `Lang.get` for the tip and pop-up texts keeps the tests independent of their current wording.